Calling code uses names that the table-extension enums (Orientation, ShowHeader, TypeUsage, ValuePropertyUsage) do not define, such as Row, Column, Horisontal, Hide, Yes, Code, Declared and ValueColumn. That code does not compile. Those names should be accepted and mapped to the existing values, and nothing that already works may break.

Each enum in Common.TableExtensions has only its canonical members today: Orientation has Vertical and Horizontal, ShowHeader has None, Codes and Captions, TypeUsage has Actual and Generic, and ValuePropertyUsage has Value and Value2. Callers refer to many other names, including the misspelled Horisontal and loose words like Show, Visible, Names and Declared, so they fail to build. I could rewrite every call site. That touches much more code, and other enums in the project are getting the same treatment, so I am adding alias members that point at the existing values (Row = Horizontal, Column = Vertical, Hide = None, Yes = Captions, and so on). The aliases do not change any underlying integer values, so switch statements and stored values keep working.

Some edge cases need care. Enum.ToString and Enum.Parse become ambiguous for aliased values: ToString may return an alias rather than the canonical name. Any code that prints or round-trips these enums by name probably needs a look. A test should check that each alias equals its target, and that Vertical, Horizontal, None, Codes, Captions, Actual, Generic, Value and Value2 keep their numeric values.